The PlayingField code, along with several player-state and Stick classes, has small bits of noise that make it harder to read. There are no-op additions of Vector3.zero, one-use temporary variables that only get passed on, and a stray double semicolon. I want these tidied up so intent is obvious and nobody wonders whether the oddities matter. Game behaviour must not change at all.

In setUpKing, the king is raised at the field's position plus Vector3.zero. Adding the zero vector does nothing, but it suggests an offset someone meant to add. In enablePhysicsForShortTime, the coroutine is stored in a local called dissolveCoroutine before StartCoroutine is called. That name has nothing to do with enabling and disabling physics, and the variable is used only once. The line that sets the loose-text rotation ends in an extra empty statement. I'll drop the zero addition, inline the coroutine call, and remove the stray semicolon. Each is a pure simplification with the same runtime effect.

The same kind of cleanup happens in the related classes. In Stick.layAt there is a misspelled newPostion copy. There are single-use locals in the standing state and the throw states. In the kubb-throw state I'll refer to the offset constants directly, which probably resolve through inheritance. That needs checking when it compiles. I am deliberately leaving the unused targetRotationAnimation alone, since acting on it would be a behaviour change and outside this task. Nothing observable should shift, so existing play-through or scene tests for raising the king, the timed physics toggle, and the loss message placement should pass unchanged.